Several debug helpers in the game's debug utility class do nothing, so the debug menu has no effect. Opening all gudetama does not fill the user's dictionary. Opening all recipes changes nothing and saves nothing. The logging helper prints nothing. The per-cookware unlock helpers still look up recipes through the shop item cookware enum and should use the shared cookware type constants instead. Testers need these shortcuts to reach late-game content quickly. Each debug action should really unlock its content, survive a save, and log its output.

Right now OpenAllGudetama, OllRecipeOpen and Log all have empty bodies. Anything in the debug UI that calls them appears to work but changes nothing. The four cookware helpers, OpenAllChopBoard, OpenAllFrypan, OpenAllPot and OpenAllMicrowave, already do real work. Each one fetches recipe records through StaticDataLoader.GetReipeDatasByCookWareId and appends any recipe_id that is not already in unlock_recipe_ids. The target is cookWareDatas at index 0 through 3 in turn. The Contains check keeps repeat runs from adding duplicates.

For the recipes, I don't want to duplicate the per-cookware loops. OllRecipeOpen can just call the four existing helpers in order. None of those helpers saves anything, so afterwards I walk s_globalObject.userItems.cookWareDatas and call Save on each CookWareKitchenData. That persists the unlocks once, in one place. It also keeps the individual helpers usable on their own without forcing a save on every call. One open question is whether these helpers were expected to save by themselves; if another caller relies on them alone, that call site still needs a look.

The cookware lookups currently cast ShopItemBase.eCookwareType values such as CHOP_BOARD, FRYPAN, POT and Microwave. I'm moving them to Constants.CookWareType with ChopBoard, Frypan, Pot and Microwave. The helpers should depend on the shared cookware type rather than on a shop class. I still need to confirm that the integer values match the ids the recipe table expects. The helpers also index cookWareDatas by fixed position, and I'm keeping that as it is. That fixed indexing probably only lines up if the constants' order matches the list's order.

For OpenAllGudetama, I iterate StaticDataLoader.GetEggDatas() and add each record's egg_id to s_globalObject.userDictionary. I should check how userDictionary.Add treats ids that are already present. Unlike the recipe helpers, there is no Contains guard here, so running it twice may add duplicates if Add doesn't dedupe. I also need to check whether the dictionary needs its own save call. Log just forwards to Debug.Log.

Nearby debug code is being cleaned up at the same time. DebugInputEatCount now catches System.Exception instead of UnityException. DebugManager sets the input's id from globalObject.user.gudetamaID. DebugUISpriteFinder scans the passed-in transform and reports spriteName. None of that touches this class.

A test should confirm several things. After OllRecipeOpen, every recipe returned for each cookware type is present exactly once in its unlock list, and a second run adds nothing. Save is called on every cookware entry. After OpenAllGudetama, every egg_id from GetEggDatas is in the user dictionary.